The export type that our print, PDF and mail commands pass around has picked up many names for what are really three behaviours. Plain PDF export is called AsPdf in one place, Standard, Default, PDFInternal or Stakeholder in others. Sending by mail is split across DirectMail, Mapi, Outlook and PdfViaMapi. Readers cannot tell which values differ, and the branch that decides between the PDF path and the mail path is easy to get wrong. Every command should use one clear value for PDF/print export, one for direct mail and one for handing the PDF to the mail client, with no change in what each command does.

Today the packing list and rapport entry points, `PackingListExportPdfPrintExecuted` and `RapportExportPdfPrintExecuted`, default their `exportType` to `ExportType.AsPdf`. Both branch on `exportType == ExportType.AsPdf` to decide whether to build a `PdfHandler`. The comment there says this is the path that saves background and printer choices, writes history and marks the packing list printed. Mail exports go through `PdfMultiHandler` and do none of that. Around these methods the callers are inconsistent. Process export uses `AsPdf` and `DirectMail`, but its MAPI variant uses `PdfViaMapi`. Rapport uses `Mapi`. Packing lists use `Outlook`. `ExportPdfPrint` defaults to `Standard`. Other `PdfHandler` constructions pass `Default`, `PDFInternal` or `Stakeholder`.

The trouble is that the enum has grown one name per call site rather than one per behaviour. The decision that matters is the binary check against `AsPdf`, so every non-mail caller that passes `Standard` or `Default` is easy to misread, and a new caller could pick a synonym and quietly fall into the mail branch. I want three values that say what happens: `Pdf` for export and printout, `Mail_Direct` for sending the PDF ourselves, and `Mail_Mapi` for handing it to the mail client. The underscore groups the two mail variants when reading call sites.

I could keep the old names as aliases or mark them obsolete. That leaves the same ambiguity in place for the next reader, and the whole point is to stop there being several spellings of one idea. So I collapse them, and every caller must be touched, which the compiler will enforce once the old members go away.

The risk is that some of the old values were not really synonyms. `PdfHandler` takes the export type as a constructor argument. I still need to look at what it, `PdfMultiHandler` and the surrounding export code do with `Standard`, `Default`, `PDFInternal` and `Stakeholder`. Anything that switches on them, for file naming, history entries or settings keys, has to be checked before I map them all to `Pdf`. The same goes for `Mapi`, `Outlook` and `PdfViaMapi` becoming `Mail_Mapi`. If any of these is persisted in configuration rather than only passed in memory, stored values would need a look too. For the call sites here, the rapport and packing list `Pdf` branch only compares against one value, so the routing between handler and mail path stays the same.

Outside this file, the packing list command handlers, the process MAPI handlers, `ExportPdfPrint`'s default and the `PdfHandler` constructions in the transport, stakeholder and other exporters all move to the new names. The comment next to the packing list direct-mail command still talks about "DirectMail" and "Outlook" and probably wants rewording so it matches. While I am in these files I also drop unused `Task` and `Area` aliases. I add a `Process` alias and fully qualify `ContextMenu`, probably to head off a name clash.

A test should pin down the mapping of each command to its export type. That means PDF and print commands produce `Pdf`, direct-mail commands `Mail_Direct`, and MAPI commands `Mail_Mapi`. For packing lists and rapports it should check that `Pdf` goes through the `PdfHandler` path, with settings and history written and the packing list marked printed. Both mail values should take the mail path and leave those untouched.